Endpoints require authorization policies named "Bearer:{endpoint}:{permission}", but none of these policies is registered, so those endpoints cannot be authorized. Any such policy name should be treated as "the user is authenticated by the JWT bearer token", without declaring each policy one by one.

Right now the configuration registers JWT bearer authentication and calls AddAuthorization with no named policies. The endpoints carry policy names of the form "Bearer:{endpoint}:{permission}". The default policy provider only knows policies registered in AuthorizationOptions, so it returns null for these names. Registering every endpoint/permission pair by hand would be long and easy to break. I'd rather replace IAuthorizationPolicyProvider with a subclass of DefaultAuthorizationPolicyProvider. It first asks the base provider, so any explicitly registered policy still wins. If that lookup fails and the name starts with "Bearer:", it builds a policy on JwtBearerDefaults.AuthenticationScheme that requires an authenticated user. Any other unknown name still returns null, as before.

The permission part of the name is ignored for now; only authentication is checked. The prefix check is case-sensitive. Since the provider holds no per-request state, registering it as a singleton is fine. A test should confirm three things: a "Bearer:x:y" name resolves to a policy that requires an authenticated user on the bearer scheme, a registered policy name still returns that registered policy, and an unrelated name returns null.